The dragon skill window keeps its own private notion of which tab is open, dragon or monster. It sits beside the skill-type categories that the hero skill model already uses for the same dragon and monster trees. Keeping two parallel sets of values for one concept invites drift whenever tabs are compared, saved or passed around. The window should identify its tabs by the skill model's own categories. Separately, the help button on this window should open the help entry for hero skills, not the separate dragon-skill description it opens today.

Right now DragonSkillCtl tracks its open tab in m_skill_tree_tab, an int holding a value from SkillTreeTab, either DRAGON_TAB or MONSTER_TAB. The field defaults to the dragon tab. On open, the code stays on dragon unless the dragon brief has no remaining points and the monster brief does, in which case it switches to monster. The refresh and close coroutines compare the field to decide whether to broadcast action_skill_tab_btn or action_monster_skill_tab_btn. The item-click and detail handlers branch on it to choose between dragon and monster briefs and plan lookups.

The trouble is that SkillTreeTab duplicates a concept HeroSkillModel already owns through its SkillType enum, which probably has DRAGON and MONSTER members. Two enums for the same split means any code that hands the tab value to the model, or compares it with a skill type, depends on the integers happening to line up. I want this controller to speak the model's vocabulary. Then the stored int really is a skill type, and nothing needs to translate between the two.

I could keep SkillTreeTab and add a mapping function, or change the field's type to the enum itself. A mapping keeps the duplication I'm trying to remove. Retyping the field would touch every broadcast and hashtable path that passes ints around. So I'll keep the int field and swap each cast to (int)HeroSkillModel.SkillType.DRAGON or MONSTER. That includes the initializer, the open logic, both tab-button actions, the two tab-switch coroutines, and the click and detail handlers. The control flow stays exactly as it is, and only the constants change. The one thing to confirm is that nothing outside this class stored or compared a raw SkillTreeTab value from this field. If the numeric values of the two enums differ, any such consumer would silently break. Once nothing references SkillTreeTab, it can probably be deleted, though that still needs a look across the project.

The help button is a separate fix. It currently sends src_type as HEL_SRC_TYPE.DESC_DRAGON_SKILL to HelpInfo's action_open. It should send HELP_INFO_SRC_TYPE.HERO_SKILLS so this window shares the hero skills help entry. I need to check that HelpInfo reads src_type as a HELP_INFO_SRC_TYPE value and that HERO_SKILLS has content behind it. Otherwise the popup could open empty.

In the same cleanup, HeroView's reset-button visibility checks move from HeroSkillModel.GetHeroConsumedSkillPoint to GetDragonConsumedSkillPoint. That suggests the model is being reorganized around dragon and monster skill types. I should make sure every remaining caller compiles against whatever the model now exposes.

For testing, the open path matters most. With dragon points remaining, or none anywhere, the window should land on the dragon tab. With zero dragon points and positive monster points, it should land on the monster tab. After a skill add, the delayed refresh should re-broadcast the button matching the active tab. Clicking a skill item on each tab should pull details from the matching brief list, for both plan id 0 and a non-zero plan id. Finally, the help button should open HelpInfo on the hero skills entry.